The G2 resource has no test checking that its located globals, both the %M markers and the system variables, actually point where their AT addresses say. A wrong pointer goes unnoticed, as shown by tasks that shared one task-info slot elsewhere. Cover G2 too.

The G2 tests cold-start the resource and run cycles, but nothing checks the pointers that ResGlobalVars hands out for AT-located fields. In the SysCpu resource, PLC_TASK_3 to PLC_TASK_5 were all cast to the base of TaskInfoBlock2 instead of their own 128-byte slots, and no test caught it. G2 has the same kind of hand-written pointer setup, so it needs the same guard. I am adding AT-address checks to every resource's tests, with a shared helper that reflects over the public static fields carrying an AT attribute.

For G2 the rule is this. Fields with the M prefix sit at their byte offset in __DataAreas.SharedMemPtr. Other fields below byte 2000 sit in HeaderMemPtr. Fields at 2000 and above sit in StatusMemPtr at offset minus 2000. Deriving the expected address from each field's own AT attribute is better than a hard-coded list, because new globals get checked automatically. The test should also confirm that HeaderMemPtr and StatusMemPtr are the memory behind M1_1 and M1_2, and that at least one field was checked, so an empty pass cannot hide a broken rule.